When a property set is switched to have no name, its name formula and the "users may edit/delete values" settings stay as they were. A nameless set keeps stale options that no longer apply. Turning the name off should clear these settings and lock value editing.

The only change is a new test in FormRulesTests, so the behaviour it checks probably already exists in the rules for PropertySetEdit, or is being added elsewhere. Either way, the test needs to pin the contract down. Today the expected flow is this: with HasName true and AllowUsersToEditValues true, AllowUsersToDeleteValues is editable. I assert that through Context.IsReadOnly. That first check keeps the test from passing trivially, because it shows the field was editable beforehand.

Then HasName is set to false. The test checks three things at once as a tuple: NameFormula becomes null, and both AllowUsersToEditValues and AllowUsersToDeleteValues become false. It also checks that AllowUsersToEditValues is now read-only, so users cannot turn value editing back on for a nameless set. The test needs the Sydevan.Asms2.DataModelling namespace to reach PropertySetEdit. Whether the delete flag's read-only state is driven by HasName, or through the edit flag, still needs a look in the rule code.